The selected player profile is remembered through PlayerPrefs, while everything else about profiles (their folders, profileData.json, saves and their .dat headers) lives on disk under the profiles folder. As a result, the "last opened profile" is split from the data it points to. Copying, backing up or wiping the profiles folder doesn't carry or clear that choice, and the registry or prefs entry can go stale. I want the remembered profile name stored alongside the profiles themselves, so the profiles folder is self-contained and the game still reopens the last profile on launch.

Right now Profiles keeps the name under the PlayerPrefs key DNOLastProfile. Init reads it with an empty default. If the value is empty or the folder ProfilesPath plus that name is missing, Init sets ProfileName to null. Creating a profile sets the key and calls Save, and so does switching to one when it isn't part of init. Clearing the current profile deletes the key. Everything else is file-based, so the fix is to keep this one value as a plain text file in ProfilesPath, next to the profile folders, and drop PlayerPrefs from this class. I'll add a private LastProfilePath built from ProfilesPath and a file name constant that replaces the key constant, and update the summary comment to match.

Reading: Init already calls Directory.CreateDirectory(ProfilesPath) first, so the folder exists. If the file exists I read it and Trim it, which handles a trailing newline from hand editing. Otherwise I use an empty string. The existing check for empty or missing folder stays the same, so a stale or garbage name still falls back to having no profile. Writing uses File.WriteAllText, which overwrites and needs no explicit save. Deleting uses File.Delete, which doesn't throw when the file is missing, so clearing twice is fine.

Profile names are also used as folder names, so a file at ProfilesPath could in principle collide with a profile folder of the same name. The name I choose is unlikely to conflict. Whatever lists profiles probably enumerates directories only, but that still needs a look. Players upgrading will lose their remembered selection once, because the old pref isn't migrated, and they will land in the no-profile state. That is acceptable.

Tests should cover these cases:
- Create a profile, re-run Init, and confirm it is reopened.
- After clearing, Init yields no profile.
- A file naming a deleted folder yields no profile.
- Whitespace around the name is tolerated.